The Enkyori3 enemy is meant to fire its special Effect3 shot about one attack in four, from the side it is facing. Today that only holds when it faces the AttackSprite[0] direction. On the other three sides the special shot follows whatever chance was last rolled, so it may never appear or may repeat every time. When it does appear there, it spawns at the first side's point, not at the point of the side being attacked. Each attack on every side should have its own one-in-four chance, and the special shot should come from that side's own point.

In the Update handler, each of the four AttackSprite branches fires when the enemy shows that sprite and Stop is true. Only the AttackSprite[0] branch draws i = Random.Range(0, 4). The AttackSprite[1], [2] and [3] branches test i == 3 without drawing, so they reuse the last value from a side-0 attack. Before any such attack that value is 0, which means never. If the enemy keeps attacking on side 1, the choice is effectively frozen. There is a second fault: for sides 1 to 3 the Effect3 instantiation uses Instantposi2[0] for position and rotation, while the ordinary Effect2 shot on the same side uses Instantposi2[k]. The special shot therefore appears on the wrong side.

The fix is to draw i inside each branch, the same way side 0 does. I could also draw it once at the top of Update, before the branches. That would roll on every frame, including frames with no attack, and it would separate the roll from the attack it decides. A per-branch draw keeps one roll per attack. Folding the four near-identical branches into an indexed helper is tempting, but the branches are not fully uniform, so I'm keeping the change small and local. In the three Effect3 calls, the index into Instantposi2 becomes the side's own index, so that the Effect3 and Effect2 shots share a spawn point. The comment in the side-0 branch still says the other directions reuse the last roll. That is no longer true, so it needs rewording.

Random.Range with integer arguments excludes the upper bound, so 0 to 3 with i == 3 remains a one-in-four chance. The fallback branch, which instantiates Effect parented to the transform, is unchanged. The Effect2 paths are unchanged too.

The existing enemy test should be renamed to state the one-in-four rate and the side's spawn point. It should then run many attacks on a non-zero side, such as AttackSprite[1], with a fixed seed, and count how many produce the Effect3 clone. Each clone should sit at side 1's point, and the count should fall within a tolerant range around a quarter. The test probably needs to re-arm the attack each iteration, for example by calling Attack() again, and destroy each clone so it is not counted twice.